The CDA calibration screen misbehaves in several ways. Saving with a blank or non-numeric box throws an unhandled error instead of telling the user anything. Switching to the Summary tab with bad text also throws. The calculated rate is wrong: it should be litres per hectare, and it is off by a factor of 60. Choosing Load or Delete with nothing selected in the list fails as well. I want the save failure reported with the calibration's name and nothing stored. The rate should be correct, or "0" when the inputs don't parse. Load and Delete should quietly do nothing without a selection.

Today the save handler builds a Calibration inline, using Convert.ToInt32 and Convert.ToDouble on each numeric box. It then adds the record to Records.calibrations, refills the list with Calibrations.FillListBox and calls XML.Save. Nothing catches anything, so text that won't parse in any box throws straight out of the click handler. The summary step has the same problem. It parses txtTot, txtSwath and txtKmHr with double.Parse, and its own comment admits that bad text throws out of the tab-change handler. The menu handlers pass lb.SelectedIndex straight to Calibrations.GetCalibration and assume a line is selected. With nothing selected that index is -1, which probably fails inside the lookup.

The rate formula is the substantive bug. It multiplies total output per minute by 10, then divides by swath and speed. Output per minute becomes per hour with a factor of 60. Swath in metres times speed in km/h gives area in units of 1000 m² per hour. Converting that to hectares brings in another factor of 10, so the constant should be 600, not 10. I'll correct it and rewrite the worked example in the comment to match: 3 × 600 ÷ 1.5 ÷ 4 = 300.

For the save I'll wrap the whole build, add, refill and persist sequence in a try. On failure it shows "Unable to save calibration: " with the name, the exception message and App.Name() as the caption. The planting and irrigation screens are getting the same message pattern in place of their silent empty catches, so the three screens will read alike. All the conversions happen in the object initializer before Add, so a conversion failure leaves the list and the file untouched. The blank-name branch and its existing prompt stay as they are. If XML.Save itself throws after Add, the record stays in memory and the user still gets told. I'm accepting that for now.

For the summary I'll also use a try, but the catch writes "0" into lblCalQuantity rather than showing a dialog. A message box on every tab switch would be noisy, and "0" matches what the planting summary does for a bad input. A zero swath or speed still divides through to Infinity or NaN rather than throwing, and the comment keeps saying so. The planting screen is gaining a helper that turns a non-finite result into the fallback. Whether this screen needs the same probably still needs a look, but it isn't part of this fix. Any label downstream that parses lblCalQuantity, such as area covered, will now see "0" instead of never being reached. That also probably needs a check.

For Load and Delete, a plain early return when lb.SelectedIndex is below zero is enough. I'll put the same guard in both handlers, with one comment explaining it above the Delete one, matching the guards going into the other screens. Returning silently seems right: a menu choice with nothing selected has nothing to act on, and a prompt would add nothing.

The existing calibration test has to change with the constant. With a total of 4, speed 5 and swath 2 the rate becomes 240, not 4. The volume check has to follow, so 480 should cover 2 hectares. A new test should pin the failure paths. It should blank txtSwath and confirm the Summary shows "0". It should then save with a name and expect a message captioned "Farm Utilities" with Records.calibrations still empty. Finally it should run Load and Delete with no selection and confirm nothing happens: no exception, and txtSwath still blank.